In the shuffle puzzler mini-game, the helper that finds which piece sits in a given board cell is named as if it returned a texture, but it returns a puzzle item, or null when no piece is there. The misleading name makes the swap logic harder to read and maintain. It should be renamed to say what it returns, with no change in behaviour.

TrySwap takes the clicked cell and up to four neighbour positions. For each one it calls FindTexture2DWithPos and gets back a BPMiniGame_ShufflePuzzler_Item, or null for a cell that matches no item, such as -1. It then checks ProperPosition == 8 to spot the blank piece it can swap with. The helper walks Items and returns the piece whose current position matches. Nothing here touches a Texture2D. The name is probably left over from an earlier design, and it makes a reader expect something other than an item lookup. I'll rename it to FindItemWithPos, which matches both its return type and its doc comment ("Returns the piece now occupying the cell, or null when none does").

This is a pure rename. The loop body, the null result for an unmatched position and the swap conditions all stay as they are. The method is private, so every caller should be inside this class. Here that means the five lookups in TrySwap, though I'll search the class to confirm no other caller is left. A related cleanup in another mini-game renames marbles2 to columns, in the same spirit. Tests only need to confirm that behaviour is unchanged: clicking next to the blank piece still swaps, and a -1 neighbour is still skipped.